Two methods in the collision code, TestRayintersectBox and CalculateCursorRay, use locals with meaningless names such as nullable, vector2, vector3 and vector6. That makes it hard to see what each value is: the hit distance, the direction back toward the ray origin, the nudge applied to the contact point, and the far-plane point used to build the cursor ray. The task is to rename these locals so each name states its role. Behaviour must stay exactly the same. Future maintainers should be able to read the ray/box test and the cursor-ray math without tracing every expression.

In TestRayintersectBox, the ray's Intersects call against the target BoundingBox returns a nullable float. When it has a value and a result object is supplied, the method takes the box centre as the midpoint of Max and Min. It normalises the vector from that centre to the ray's Position and scales it by 5. It then stores the distance, the detected collide, the centre plus that scaled vector as the intersect, a null normal, and increments collideCount. CalculateCursorRay unprojects the screen centre at depth 0 and depth 1 and normalises the difference into a Ray. None of this is wrong. The problem is that the locals are named by type or by number (nullable, vector2, vector3, vector6), so the reader has to rebuild what each one means.

I'll rename them by role: hitDistance for the nullable result, toRayOrigin for the normalised centre-to-origin vector, offset for the ×5 nudge, farSource for the depth-1 screen point and farPosition for its unprojected world point. The existing source, position and direction names are already meaningful, so they stay. I'm not extracting helpers or changing the formulas. Reusing a name for two roles is tempting, because the numbered vector3 means different things in the two methods. I avoid that on purpose so each method reads on its own.

The renames touch only method-local variables, so no callers or other files change. The casts, the constant 5f, the depth values 0 and 1, and the Matrix.Identity world matrix all stay as they are. A test only needs to confirm identical output. The same ray and box should give the same distance, intersect, null normal and incremented collideCount, and CalculateCursorRay should give the same position and direction for fixed matrices and viewport.